Moving the music volume slider while sound is muted silently un-mutes the game. A muted player who adjusts the volume should stay muted. The new level should only be stored, and it should take effect once they switch the music back on.

Right now the slider handler in SettingsWindow rounds FactorValue to a whole percent and stores it in MusicVolumePercent. If MuteSound is set, it then sets MuteSoundCheckBox.IsChecked to true. The check action of that box un-mutes and sets the listener from the new percent. So touching the slider overrides the player's mute choice, which is the bug. I'll keep the percent being stored, but in the muted branch I'll drive the box to unchecked instead. That way the listener stays at 0 and MuteSound stays true. I still need to confirm that setting false on an already unchecked box doesn't fire the toggle action and flip the mute state. I'll also update the comment.

The existing test asserts the old un-muting and needs rewriting. After dragging the slider while muted, it should check three things: MuteSound is still true, the box is still unchecked, and AudioListener.volume is still 0. Then clicking the box should bring the listener to 0.5, which shows the stored percent is used.